The generated SQL parser chooses the national-character-large-object path for any four identifiers in a row, whatever the words are. Other four-word type names or expressions get routed wrongly and then rejected. Alternative 6 should be chosen only when the words actually spell that type.

In the alt508 prediction, once the fourth lookahead token (LA508_5) is a TOUTID, the parser takes alternative 6 and never looks at the text. national_key and the later key rules then check the words, but by that point the decision is already made. So any other sequence of four plain identifiers is sent into alternative 6 and fails there, even when another alternative would have matched. I plan to keep the token-type check and add semantic predicates on the token text. Alternative 6 should require that input.LT(1) reads "national" and input.LT(3) reads "large". The comparison uses Extensions.equalsIgnoreCase over Extensions.getText, because keywords here arrive as case-insensitive identifiers. Checking the first and third words is enough to tell this phrase apart from others. The second and fourth words are still checked by the key rules.

If the predicate fails, control falls to whatever follows the if in this branch, and I still need to confirm that it leads to a sensible alternative or error rather than a bad default. Tests should cover three things. First, mixed-case "National Character Large Object" must still parse as alternative 6. Second, another four-identifier sequence should no longer be captured by it. Third, a phrase that reads "national" but lacks "large" as its third word should also avoid alternative 6.